The schema upgrade fails on a fresh database that has no employee table yet. The upgrade step queues creation of the employee table, which already includes related_user_id, but it still checks for that column on a table that does not exist at that point. That check either errors or queues an ALTER that would add the column a second time. Upgrading a new install must create the employee table cleanly, while older databases whose employee table lacks the column must still get it.

In this upgrade routine, no DDL runs straight away: statements are appended to sqlBatch and run later. For the employee table, I check with "show tables like 'employee'" and, when the table is missing, append a CREATE TABLE that already defines related_user_id. Right after that block, an unconditional "show columns from employee like 'related_user_id'" runs against the live database. On a fresh install the table isn't there yet, because its CREATE is only queued. MySQL probably rejects that query outright. If ExistsAsync instead swallows the error and returns false, the batch gets an ADD related_user_id after a CREATE that already has that column, and that fails too. The comment above the check already says it is only meant for a pre-existing table, but the condition doesn't enforce it.

The fix is to store the result of the table-existence check in a local, employeeTableExists, and reuse it for the column check. The column lookup then runs only when that flag is true. I prefer this over running the table query a second time or reordering the batch: it is one query, it matches the comment's intent, and the CREATE-then-ALTER pattern used elsewhere in the method stays as it is.

Three cases need testing. An empty database should produce the CREATE and no ALTER for related_user_id. An existing employee table without the column should get the ALTER. An up-to-date table should get neither. Other tables with the same pattern probably deserve a look as well.